On machines whose culture uses a comma as the decimal separator, the game's drawings go wrong, because their path data is built from numbers and WPF expects '.' in that data. The drawings should come out right under any culture, while the user's other regional settings stay as they are.

Main currently leaves the process culture as the user's own. Wherever the drawings turn doubles into path-data strings, such as through interpolation or ToString, those numbers take the current culture's decimal separator. A German or French user therefore gets commas, and WPF reads path data the invariant way. The result is probably garbled or failing geometry. I could chase every place that formats a number into path data and pass InvariantCulture there. That is easy to miss in new code, though, so I am fixing it once at startup instead. I clone CurrentCulture, swap in only the invariant NumberFormat, and set the result as both CurrentCulture and DefaultThreadCurrentCulture, before AppLog.Init.

Because the clone keeps the rest of the user's culture, settings other than number formatting should be unaffected. One side effect is that numbers in logs and UI text now show '.' as well. I think that is acceptable. A test should run under a comma culture such as de-DE and confirm that a formatted double contains '.'. It should also confirm that a background thread sees the same formatting.